The HTTP datasource still uses the old names from the shared datasource contract. It reports "Live" when the initial snapshot finishes, tags polled and SSE rows as "Appended", and builds its lag filter with the long-form "greater than" operator. The contract vocabulary has moved on: the end of a snapshot is now a snapshot-complete status, incremental rows are updates, and comparison operators use short forms. The datasource needs to use the current names so it builds against the contract and means the same thing as every other datasource.

Today, once the snapshot for a subscription has been emitted and its watermark recorded, HttpDatasource calls sink.OnStatus with SubscriptionStatus.Live. Only after that does it set sub.SnapshotDone, so the poll loop never emits before the snapshot is finished. The poll loop builds a ComparePredicate on the Timestamp field against a cutoff, using PushdownCompareOp.GreaterThan. If there is no prior emission, the cutoff is now minus the poll interval and the allowed latency; otherwise it is LastEmittedTicks minus the allowed latency. Trimmed rows are emitted as EmitKind.Appended with asOfT. The SSE handler emits its full row set as EmitKind.Appended with the newest event timestamp as the watermark.

The shared vocabulary is probably being renamed across the solution, as the UI map elsewhere also drops enum kinds for strings and renames Prerequisites to Requires. This file only needs to follow suit. Live becomes SubscriptionStatus.SnapshotComplete, GreaterThan becomes Gt, and Appended becomes EmitKind.Update. I'm not adding aliases or keeping the old members alongside the new ones, because two names for one concept would let datasources drift apart again. The comment about SnapshotDone also needs to say SnapshotComplete, so it stays accurate.

The behaviour must not move. The status is still reported before SnapshotDone is set. The cutoff arithmetic and the SSE watermark choice stay as they are. A test should check that the sink sees the snapshot rows, then SnapshotComplete, then only Update rows. It should check that the pushdown request filters Timestamp with Gt against the computed cutoff, and that SSE rows carry the maximum event timestamp as their watermark. Any other consumers that switch on the old status or emit kind still need a look.